Selling a material from the depot detail menu requires the caller to hand-build a parameter table with the user id and the material id, and the garden detail menu repeats the same setup. Each sell caller should supply only the material to sell.

Right now CallbackMaterialSellConfirmOk builds a Hashtable with "usr_user_id" taken from PlayerManager.Instance.GetMyData().UserId and "sell_mst_material_ids" set to m_UserMaterialData.m_Mastar.mst_id as a string. It then calls Run with that table, a false loading flag, and the success and failure callbacks. GardenMaterialDetailMenu does the same work with a long list of error-handling arguments. Having every caller know the request keys and fetch the user id is repeated boilerplate that is easy to get wrong. I'll have both menus call a Run overload on NetworkAPI_MaterialSell that takes the material id string plus the two callbacks. That overload has to fill in the user id itself.

I still need to check that this overload exists or add it. It must send the same keys and keep the defaults these callers relied on, such as loading staying off and the garden menu's restart and cancel-button choices, unless those change on purpose. A test should check that the request carries the current user's id and the given material id under the same key names, and that MaterialSellSuccess and MaterialSellFeiled still fire on success and on failure.